The JSON metadata code in our serializer context repeats the same reflection lookup flags, "public, non-public, instance", in every property and constructor attribute provider lookup. It is spelled three ways: fully qualified with System.Reflection, qualified with global::System.Reflection, and as a bare BindingFlags that depends on a using directive. The result is long, noisy lines and easy drift between files. I want one shared definition of this flag set, used by every lookup across all context files. Serialization behaviour and the members the lookups find must stay exactly the same.

Each property's metadata in the context sets AttributeProviderFactory to a static lambda that calls GetProperty on the model type. The call passes the property name, the combined flags Public | NonPublic | Instance, the property type and an empty index-parameter array. Constructor metadata does the same through ConstructorAttributeProviderFactory and GetConstructor, with the parameter types listed. In the server information file this covers Version, BuiltAt, CommitInformation, JavaVersion, LavaplayerVersion, AvailableSourceManagers, AvailableFilters and Plugins, plus the LavalinkServerVersionModel constructor. The commit information, load result and karaoke filter files repeat the same pattern.

The flags themselves are never wrong. The problem is that one value is written out dozens of times in three inconsistent forms. The server information file uses System.Reflection.BindingFlags without the global prefix, and the commit and load result files use global::System.Reflection.BindingFlags, though the load result file's Data property lookup uses the unprefixed form. The karaoke filter file uses a bare BindingFlags, which only compiles because a using directive is in scope. That form is fragile: if the import moves, or a type named BindingFlags appears in the namespace, the file breaks. Having so many copies also hides the part of each line that actually varies, which is the member name and its signature types.

My plan is to define the flag set once on the partial context class as InstanceMemberBindingFlags, probably as a private const of type global::System.Reflection.BindingFlags, and use that name in every lookup. Because it is a const, the static lambdas can use it without capturing anything, so they stay static. I considered a cheaper alternative: normalise every occurrence to the global::-qualified spelling. That would fix the fragility, but it keeps all the repetition and leaves nothing to stop the spellings drifting apart again. A single named member fixes both problems and makes the intent clear.

The value must stay exactly Public | NonPublic | Instance. Dropping NonPublic would make lookups return null for any model member that is not public. Adding Static could make a lookup ambiguous, or match something it should not. I also need the new name not to collide with a JsonTypeInfo property on the context. Those properties are named after model types, so InstanceMemberBindingFlags should be free, but I will check. Every file that uses the name must be a partial of the same context class so the member is visible. Most files open namespace Lavalink4NET.Protocol, but the load result file only shows a using System.CodeDom.Compiler header near its edited lines. I still need to confirm that it declares the same class in the same namespace.

I will replace the flags in every remaining context file, not just the ones I start with. The search load result constructor and the karaoke filter properties such as Level use the same pattern. Anything I miss would leave the inconsistency in place, so a final search for BindingFlags.NonPublic across the protocol project should find only the single definition.

For tests, the important behaviour is that every attribute provider factory still resolves. For each JsonTypeInfo in the context, I will call the property and constructor attribute provider factories and assert that each returns a non-null member whose name and signature match. I will also run a round trip through LavalinkServerInformationModel, including its nested version and commit models, to confirm that required properties and parameterized construction behave as before.